Three problems in the grid form's long-task and message handling. After the user presses Cancel once, every later long task still sees itself as cancelled, because the cancel state never clears. When the second table's fill starts while the first is still running, whichever finishes first re-enables the panels and hides the progress bar while the other is still working. A timed message can also be hidden early by the timer of an earlier message. I want cancellation to apply only to the work it was meant for, the panels kept locked until all running fills are done, and each message shown for its full time.

Right now WykonajDlugieZadanie disables the panels, runs the fill, and in its finally block always calls ProgressVisible(false, 100) and sets splitContainer1.Enabled and panelFiltr.Enabled back to true. That is correct when only one task runs. When the second table's fill overlaps the first, the first to finish unlocks the form while the other is still going. CzyAnulowacDlugieZadanie has a private setter, and buttonAnuluj_Click only ever sets it. Its own comment says the flag is never reset in this class, so one cancel sticks for the rest of the form's life.

I'll add a private counter of running long tasks. Incrementing it on entry and decrementing it in the finally lets only the last task to end hide the bar and re-enable the panels. The same counter tells me where to clear the cancel flag: only when the count goes from zero to one. If I cleared it on every call instead, starting the second table's fill would wipe out a cancel the user just asked for on the first. This way a cancel covers everything that is currently running and stops at the next fresh start. Each call still restores focus from its own g1f and g2f, and I'll leave that as it is. Everything here runs on the UI thread through async continuations, so a plain int is enough and I don't need Interlocked. The doc comments on the method and on buttonAnuluj_Click need updating to describe the new behaviour.

For Message, each call starts a new BackgroundWorker that sleeps and then sets message.Visible to false in RunWorkerCompleted. A second message shown before the first worker finishes gets hidden by that first worker. I'll keep a field pointing at the latest worker and hide the message in the completion handler only when it is still that worker. A click still hides it straight away. I prefer this to cancelling the old worker, because a worker stuck in Thread.Sleep can't be cancelled cleanly.

The test should click Cancel, check that the flag is set, then start a new long task whose body reads the flag, and assert that it sees false. Overlap tests are worth adding too: start two tasks, finish one, and check that the panels stay disabled until the other ends. Also show two messages close together and check that the second one stays visible after the first one's delay runs out.